The enemy spawner's class is misspelled as SpawenrScript. That typo is repeated in every enemy, in the HUD text, in the test helpers and in the scene builder, which makes the code hard to search and easy to mistype. Rename it to the correct spelling everywhere without changing any behaviour.

The spawner MonoBehaviour is declared as SpawenrScript, and every consumer refers to it by that name. DoubleShooterEnemyScript holds a private field of that type and fills it in Start with GetComponent on the object tagged "EnemySpawner". EnemyScript, ChaserEnemyScript, MudBomberScript and KamikazeScript do the same. TextScript reads waveNum from it every frame. The Play test base exposes it as Spawner, and the Scenes builder attaches it with AddComponent. I'm renaming the class to SpawnerScript. Keeping the old name through an alias or a thin subclass would preserve the typo and add indirection for no gain, so a straight rename is cleaner.

The class is moved along with the rename, probably so the file name matches the class, because Unity ties a MonoBehaviour to its script file. Every reference has to be updated in the same change or the project won't compile. Prefabs and scenes that reference the script probably bind by the script asset's GUID rather than the class name, but that is worth a check. The existing tests, which use Play.Spawner and the Scenes builder, should still find the component and read waveNum.